The simulation identity provider treats Side.Unused as "no side given" and falls back to Right only for that value. Callers that mean "side not specified" pass Side.Unknown instead. The provider then keeps Unknown as the side and builds the serial number and addresses from it. Unknown should fall back to Right, in the default too, so simulated hearing aids get a usable identity.

Both constructors of SimulationIdentityProvider default their side parameter to Side.Unused. They map only that value to Side.Right. The side-based constructor then builds everything from the result. SerialNumber is the side's name, NfmiAddress is its numeric value, and the MAC is five 255 bytes plus that value through Convert.ToByte. If a caller passes Unknown, the simulated device becomes "Unknown", with Unknown's enum number as its NFMI address. If that number is outside 0..255, construction throws. The byte-based constructor uses the side only for the Side property, but the same mapping applies. The fix is to make Unknown the sentinel and the default in both constructors, and to update the doc comment to match. I prefer that to also accepting Unused. Unknown is probably the value the code uses for "no side", and keeping two sentinels would blur what Unused means. I still need to check whether Unused remains in the enum and whether any caller passes it, because after this it would no longer become Right.

Tests should pin down the following. The parameterless constructor yields Side.Right, serial "Right" and NfmiAddress (int)Side.Right. Passing Unknown explicitly gives the same result. With 7 and Unknown, the byte-based constructor gives Right, "7", 7 and 255-255-255-255-255-7. Passing Left keeps Left.